Several test classes in the Sentinel test project each carry their own copy of the same helpers. They have one for waiting until a condition becomes true, one for running WmiTool against the fake WMI store, and one for clearing the cached alert definition and alert string files. The copies have drifted apart. They use different timeout styles and different final checks, and when WmiTool fails, only some of them report its output. I want one shared version used everywhere, so every test class waits, drives WmiTool and resets alert files the same way, and a failing WmiTool call says what it ran and what it printed.

This class has its own private WaitFor, which polls a Func<bool> every 100 ms against a Stopwatch with a 20000 ms default. Once the elapsed time passes the limit it returns false, right after a check of the condition that failed. It also has WmiTool(string), which starts "mono" on WmiTool.exe from the base directory, reads standard output, waits, and asserts the exit code is 0. That assertion carries no message, so a failure says nothing about which command ran or why it failed. Other test classes have near-copies. One counts iterations in seconds. Another loops 300 times and asserts inside. One Wmi helper doubles backslashes for Mono's shell-style splitting and folds stderr into the assertion message. The alert-file reset subclass is also repeated in at least two classes.

I want all of this in a single internal static class in the test project. It will hold a WaitFor that takes seconds with a default of 20, a Wmi runner, and a nested AlertFiles reset. Each test class calls into it instead of keeping its own copy. I could have kept a private wrapper in each class that forwards to the shared code. In this class that would only add indirection, so I call the shared methods directly at every site. The class that asserts inside its own WaitFor can keep a thin void wrapper passing 30 seconds, which matches its earlier 300 iterations of 100 ms.

For WaitFor I keep the iteration-counting form and make it return a final condition() after the loop. A condition that turns true during the last sleep then still counts. The Stopwatch version here also caught that case, since it checks the condition after every sleep. Counting iterations means a slow condition stretches the total wait past the nominal limit. For tests that is acceptable and probably better than failing early. The default of 20 seconds matches the 20000 ms this class used, so no call site here needs an explicit timeout.

For the WmiTool runner I take the more careful variant. It redirects both streams, reads stdout then stderr, and puts the args and output into the assertion message. It also doubles backslashes, because Mono splits the command line by shell rules. I need to check that none of this class's arguments change meaning under that. The event on root/lsimr13 contains a quoted segment, but neither it nor the set commands on root/WD_Technologies contain backslashes, so they pass through unchanged. The shared runner always launches through mono. One earlier copy had a branch for running the exe directly when Mono.Runtime is absent. That branch is not carried over, and everything here already assumed mono.

Besides this class, every call site of the old helpers has to move over, including the finally block that resets CanPool=false on {PD-3}. Other changes outside this class: the PelvaRen constructor and Dispose, the VelteDor tests' AlertFiles.Reset calls, and the other class's Wmi calls on NORVENOR_PhysicalDisk and NORVENOR_VirtualDisk. The shared class needs using directives for System.Diagnostics, System.IO, System.Threading, VelteDor and Xunit. AlertFiles has to be public inside it so the other test classes can call it, and it derives from AlertStringList to reach the protected caches. Once the private helpers go, the using directives in this file need a look for anything now unused. Start, FreePort and Listening stay as they are.

There is no new behaviour to test beyond the helpers, so the existing tests are the check. The disk, alert, activity, sensor, mail and registration tests must still pass with the shared wait and runner. I should also see that a deliberately bad WmiTool argument fails with the command and its output in the message, not a bare exit-code mismatch.